Load levels for data queries have been unified into one set of names, and callers are expected to state the level they need. The promotion conflict check still lists promotions and their items without choosing one. It should request a suitable level so the conflict check keeps working.

When a promotion is saved, this window finds other promotions that already contain the same products. It calls PromocaoDal.Listar() with no load level. For each candidate promotion it reloads the items with PromocaoItemDal.Listar(p). That reload happens on every pass, so a link deleted after an earlier answer is no longer found. Both calls rely on whatever the DAL does by default. Elsewhere, callers are moving to the consolidated CargaBusca values (Simples, Grade, Completa). These replace older names such as Nenhum, BuscaOtimizada, BuscaCompleta, Tudo and Todos. The no-argument overloads probably no longer fit that scheme, and this window should say what it wants.

The check compares x.Produto.Id with itemAtual.Produto.Id, so each item needs its product populated. I choose CargaBusca.Grade for both calls: it is probably enough to fill Produto without paying for Completa. Simples might leave Produto empty; I still need to check what each level fills in PromocaoItemDal. A test should confirm two things. Saving a promotion that shares a product with another one still raises the conflict prompt. Editing an existing promotion does not flag its own items, and a new promotion with Id 0 excludes nothing.